In the lane window, the Defect Recording item is never placed under Lane Setup's Select Features menu, and it has no click handler, so the per-lane defect recording configuration cannot be opened. It should appear under Select Features and open that configuration. Reject Delay Calibration should also let the operator enter a delay directly, rather than starting forced rejects.

In the designer code, tsmiDefectRecording gets its font, name, size and its odd "`Defect Recording" text. It is never added to any drop-down, and its Click has no handler, so nothing in the GUI reaches FormDefectRecordingConfiguration. The fix is to put it into tsmiSelectFeatures.DropDownItems and wire Click to Event_tsmiDefectRecording_Click. That handler goes in the frmLane partial beside the other menu handlers. It wraps the form in RunMenuAction and opens it modally with ShowModalForm for GlobalSettings.LaneID. I'm leaving the menu text alone here. Its leading backtick is unclear and probably deserves a separate look.

At the same time, Event_tsmiRejectDelayCalibration_Click only forwards to the forced-reject handler. I'm replacing that with a keypad for the clicked sensor's rejecter delay. The handler saves the delay and sends all rejecter and confirm delays with SetRejecterDelays.

Since Defect Recording is the only entry under Select Features, tests can click DropDownItems[0]. One test should clear the enable checkbox and press OK, then check that SaveDefectiveImages is false and that SetSaveDefectImagesEnabled was sent. A second test enters 480 on the reject-delay keypad and checks that RejecterDelay1 is saved and SetRejecterDelays is sent. PartAndLaneSetupTests and its Scene need to become partial for these tests.